The toolbox hardware code no longer builds against the shared hardware library. The battery configuration enum has been renamed. The camera operational options command now takes an extra argument. The multi-queue command container now takes its result callback when it is constructed. This file needs updating to the new interfaces so that legacy-hardware retries and camera settings keep working as before.

Today the legacy-hardware retry path compares mDeviceParameters.RechargeableHardwareConfig against RechargeableHardwareConfig.NonRechargeable to decide whether to start battery control board initialization. That enum is now BatteryControlConfig, so I compare against BatteryControlConfig.NoBatteriesOrUPS. I assume that member has the same meaning as the old "non-rechargeable" value, and I still need to confirm this where the enum is defined. If the meaning differs, toolboxes without batteries could wrongly start battery board initialization. The property name on the parameters stays as it is.

For the camera settings, SetCameraOperationalOptionsCommand now wants a second parameter. I pass null, probably so the current behaviour is kept, but I need to look at what the command does with null. MultiHardwareCommandQueues now takes OnSendCorrectCameraSettingsResult in its constructor instead of through SendCommandQueuesToDevices. Whether the constructor sends the queues right away also needs checking. A test should confirm that OnSendCorrectCameraSettingsResult still gets its ConditionInfo result, and that the battery board starts only when the config is not NoBatteriesOrUPS.